When the player walks far enough to leave the area that was loaded around their first GPS fix, nothing new gets loaded. The camera keeps following the phone, but the territories and buildings stay those of the starting block, so the map ends up empty around the player. Moving out of the loaded block during a game should load the grid for the new spot.

Today MapNav takes the first fix as the origin, iniRef. On each update it calls SetPosition with the latest location data and moves cam, the map camera rig, to the new Mercator offset from iniRef. Nothing ever looks at whether the player is still inside the area whose grid was loaded. The grid is loaded once, so after a long walk the camera sits over ground that has nothing on it. I plan to keep the current block as a Rect, taken from Game.settings.GetBlock with a GeoLocation built from longitude then latitude, at the point where iniRef is set. Then, after moving the camera, I check block.Contains(new Vector2(userLon, userLat)). When the player has left it, I recompute the block and call Game.UpdateGrid(). Rect.Contains is cheap to run every update. Because the block is recomputed right away, the reload fires once per crossing and not on every frame. I only check when Game.GameStarted, so nothing reloads before the game is running. The order is lon then lat, the same as GeoLocation, and I need to keep that consistent.

The test extends the grid-load scenario. It moves the location to 46.07,11.134768, waits 0.5, and expects a "Territories. Found: … Missing: 0" line plus a non-null player area. That pins down that the move reloads the grid and that the player lands in a loaded area. The class summary gets a note about the reload.